The vision node tests build nodes directly with object initializers and a bare FlowContext, so they never pass through the container the plug-in module really registers. Tests should resolve nodes from the same host setup the example runner uses, so wiring mistakes surface in tests.

Today the single test class, NodeTests, creates a DistancePPNode with an initializer and sets all four coordinates plus a ResourceValue for the result variable. It runs the node against a fresh FlowContext. That checks the geometry, but not whether VisionNodesModule registers the node or whether it can be resolved with its dependencies. With a shared test host built through VisionHost.Build over a temp folder, a test can resolve the node from the container, set only what matters (P2X, P2Y, ResultVariable), and execute against the host's context.

This relies on P1X and P1Y defaulting to zero. The expected distance of 10 and CenterX of 3 only hold if they do, so I need to check those defaults. I'm renaming the class to GeometryNodeTests because host registration checks now sit in their own class. The using directives for Values and SDM.Host are no longer needed here, and the host is disposed to delete the temp folder.